The mining observation handlers use local names that mislead readers. In the rock handler, the ZDO fetched from the network view is called `view`, and the ZNetScene instance is called `znet`, which suggests ZNet. In the ore-fracture handler, the ZDO id string is called `nativeZdo`, as if it were the ZDO object, and it sits right next to the real `zdo` variable. Other parts of the mod have the same kind of mix-up, for example `now` for a player and `zdo` for the ZDOMan instance.

Anyone reading or changing this reflection-heavy code has to keep working out which game object each local really holds. The names should say what the values are. Behaviour must not change.

In the rock handler, the code calls `GetZDO` on the network view but stores the result in a local named `view`. It reads `ZNetScene.instance` into `znet`. Both then feed `PrefabForRecord`. In the fracture handler, the real network view already sits in `view`, and `zdo` holds its ZDO, so the same word means two things in neighbouring methods. The fracture handler also keeps `ZdoId(zdo)` in `nativeZdo`. That string is used as a lookup key for `OreFractureOrigin` and `ForgetOreFracture`, as the mark id, and in the log line, yet its name suggests the ZDO object itself. With untyped `object` locals everywhere, the name is the only hint a reader gets about what a value is.

The fix is to rename, consistently. In the rock handler, `view` becomes `zdo` and `znet` becomes `znetScene`. In the fracture handler, `nativeZdo` becomes `nativeId` and `znet` becomes `znetScene`. I keep the existing `native` prefix, as in `nativePrefab` and `nativePosition`, so the id fits with its siblings rather than getting a brand-new naming scheme. I could add comments or typed wrappers instead, but the code already documents meaning through names, so good names are the lightest fix. No logic, condition, early return or exception path changes. The log text still prints the same id value.

Every use has to move in step. That covers the null check, the `MineralKind(OrePrefab(...))` guard, the construction of the `ResourceMark` (`id = nativeId`), the `ForgetOreFracture` call that schedules a save, and the final `Logger.LogInfo` message. The `zdo` local in the rock handler lives in its own method, so it cannot clash with the fracture handler's `zdo`. I should check that nothing else in either scope already uses `zdo` or `znetScene`. The same kind of clean-up applies in other files: `now` becomes `currentPlayer` in the recovery loop, `zdo` becomes `zdoManager` for ZDOMan, and `ov`/`pv` become `positionValue`/`prefabValue`. I keep those consistent too.

Nothing behavioural should change, so existing tests should keep passing. If mining observation has coverage, a useful check is that a fractured ore with a known ZDO id still gets its fracture origin looked up, confirmed, and forgotten under the same id. Another is that the log line still reports that id. A build is the main safeguard here, since it catches any reference I missed.